A backup service's address is given in one of three forms: a bare host, "host:port", or a URL with scheme and port. It has to end up as the host and port held in ErrorDetails. Today callers must split the string by hand. A port that is missing should keep the default, and an empty value should clear the host.

ErrorDetails currently offers only SetMessage and SetCode, plus their getters. The test expects a new instance to report 13113 as its code, and that value serves as the default port. Every caller with an address string has to split it on its own. I'll add a method that takes the whole string and uses the setters. It keeps the host in the message and the port in the code, and leaves the code alone when no port is present. Null or empty goes straight to SetMessage, so the host is cleared and the code is untouched.

For anything containing "://", I'll rely on Uri.TryCreate rather than parsing by hand. The code is set only when the URI does not use the scheme's default port. That way "http://host/" keeps 13113 instead of becoming 80. Other input is split at the last colon, and only when the text after it parses as an int. If it doesn't, the whole string becomes the host. Tests should cover: a URL with no port, a URL with an explicit port, "host:port", a bare host, and null.